The code that fills the default date on a news details model is wordier than it needs to be. It parses the field's default value and then copies each date part through a throwaway local before assigning it. I want it tightened so the model is set directly, and its behaviour must stay exactly the same.

Right now the branch parses default_value with the invariant culture into defaultdate, then sets defaultdatefullstring to the "dd/MM/yyyy" form. After that it runs Convert.ToString on Day, Month and Year, stores each result in a local (date, month, year), and assigns those locals to defaultdate, defaultmonth and defaultyear on model.newsdetails. Each local is used once and adds nothing, so I will assign the Convert.ToString results straight to the model properties. That is the same cleanup as passing order_sid directly to orderdetails in the orders page.

The values do not change. They are still unpadded, so a 2021-03-05 default still gives "5" and "3" for day and month, while the full string keeps "05/03/2021". Parsing, and failure on a bad default_value, stay as they are. A quick check that these four properties still come out right for that sample date is enough.